The routine that reads the T2 distribution wave plus the PME and K curves from the CIFP file records dimensions in the wrong order. The per-input arrays list the T2 wave first, while the data array lists PME, K, then T2, so each input gets another's sizes and spacing. If the T2 wave is missing, the routine crashes. The metadata should follow the data order, and a missing wave should end the routine cleanly.

At present the code reads the T2 wave and writes its numlev, samples and spacing into dim2[0], dim[0] and depRange[0]. The PME curve goes into slot 1 and the K curve into slot 2, each with dim set to 1. A few lines later indata is built as pmecurve, ktimedata, t2dist. So slot 0 of the metadata describes the wave, but slot 0 of the data is the PME curve. Whatever consumes these arrays in parallel probably treats PME as a multi-sample wave and T2 as a single-sample curve. I fix this by moving the metadata to match indata: PME at 0, K at 1, T2 at 2. I also update the comment so it states that order. The alternative is to reorder indata instead, but the consumer may already expect PME, K, T2 there, so I leave the data order alone and move the metadata to it.

ReadWave can apparently return null when T2distName is absent. The code then dereferences t2wave.values. I add a check that closes the file with CloseFile and returns early, so the handle is not left open. The curve reads have the same risk, and I still need to confirm whether ReadCurve can return null. A test should confirm that dim[2] equals the wave's samples and dim[0] and dim[1] are 1. It should also check that a missing wave returns without throwing.